The new "Enable prop destruct" row in the toy window is placed at the wrong height. It lands above the Affect Pathfinding row and overlaps the rows near it. It should take the Affect Pathfinding row's slot directly under the shove row, with Affect Pathfinding and the nodes-visibility and bake-pathfinding buttons moved down so nothing overlaps.

Right now the offset is computed as the shove row's position minus the Affect Pathfinding row's position. With shove at y=-40 and pathfinding at y=-70 that gives +30, so the new row goes to -10, which is above shove rather than below it. The two buttons are then shifted by +30, which moves them up, and the Affect Pathfinding row (`aff`) is not shifted at all, so it ends up sharing space with whatever sits near it. Flipping the subtraction gives -30. The new row then lands exactly on pathfinding's old slot, which is the spacing the window already uses, so nothing has to be hardcoded.

Adding `aff` to the set of transforms moved by faffff.y pushes Affect Pathfinding down one step. The two buttons move by that same amount. The test should pin the new row at -70 and Affect Pathfinding at -100. It should also pin the bake button at -160, which probably means it starts at -130 and relies on the same offset.